The rules an entity carries do nothing in the mission logic today: their effects never run, framewise and turnwise rules never apply, and aborting a rule type's effects does nothing. Combat reactions should work. A hit should alarm the enemy and a knockdown should knock it down, and the combat tests should prove both, not only damage and death.

The Rules component is an empty shell. DoFrameUpdate only calls the base, AbortEffects has an empty body, and AssassinCharacter builds it with a parameterless constructor, so the component has no entity to act on. I give Rules a constructor that takes the entity and change AssassinCharacter to pass `this`. Each frame, Rules then updates its running effect instances and drops those whose Update returns false, iterating backwards so removal is safe. If the entity is an IRulesCarrier, it applies the framewise rules through RulesHelper.ApplyRules. It applies the turnwise rules only when LogicMain.CurrentTurn differs from the last turn it applied them, starting from -1 so the first frame counts. AbortEffects aborts and removes the instances whose effect owner matches the given rule type, and it guards against a null effect or owner. Any other places that construct Rules probably need the same argument, and I still need to look for them.

For the test, I extend CombatTests. It calls EffectsHelper.CharacterHit from the player on the enemy and asserts the enemy's Awareness is CharacterAwareness_Alarmed. Then it calls CharacterKnockdown with 3 and asserts the CharacterCondition machine is CharacterCondition_Knockdowned.